Execute() returns false after the operator confirms, even when the set-point write to the device succeeds. Its result is only updated once the write's completion callback runs, and that can happen after the method has already returned. Callers need a return value that reflects the actual write outcome.

Right now, when the operator answers Yes, Execute() calls Device.WriteAsync with setPoints and a lambda that sets mReturn. The method then returns mReturn straight away. Unless the callback has already fired by then, the caller gets whatever mReturn held before, which is probably false. So a successful write can be reported as a failure. A late callback can also change mReturn after the caller has already acted on the answer. The doc comment even admits this race.

I'll switch to the synchronous Device.Write, which takes out parameters for results and diagnostics and returns a status. mReturn is set to the negation of StatusCode.IsError on that status. The "missing callback" case no longer exists, so only an error status counts as failure. I'll update the summary to match.

The call now blocks, so I should check whether Execute runs on a UI thread and how long a write can take. A test should fake Device: a non-error status from Write makes Execute return true after confirmation, an error status makes it return false, and No leaves Write uncalled.